The COM interop wrapper for the KeyButton ActiveX control is incomplete and does not build. The event provider class claims to implement an event interface that is never declared, and the control's own hidden default dispatch interface is also missing, so .NET code cannot host the control or subscribe to its Click, mouse and key events. The provider also lacks a cleanup path besides Dispose for dropping its event sinks. The wrapper should compile, expose all nine events for adding and removing handlers, and disconnect from the control's connection point cleanly.

Right now the namespace has the public dispatch interface for KeyButton, the nine event handler delegates from CLick through KeyPress, and __KeyButton_EventProvider. The provider is declared as implementing __KeyButton_Event and IDisposable, but no __KeyButton_Event type exists, so the file does not compile. The control's hidden default dispatch interface is also absent, and probably other parts of the wrapper expect it. The delegates are already there with their exact signatures, and KeyPress takes its argument by ref as a short. So the missing pieces are mainly declarations that match what already exists.

For the event interface I am following the standard COM event-interface shape instead of inventing something else. I mark it with ComEventInterface, pointing at the source interface __KeyButton and at __KeyButton_EventProvider, and hide it from COM with ComVisible(false) and the FHidden type-lib flag. It gets an add_ and remove_ pair for each of the nine events, typed with the existing delegates. The runtime expects this pattern, and the provider's add and remove methods probably already match it, so I will check that every pair lines up with a method in the provider. That includes the odd casing of CLick, which has to stay as the type library spells it.

The default interface, _KeyButton, is an empty IDispatch interface marked ComImport with its own GUID, 95D477D2-2B8E-4B7E-9245-6FFC6112CFC5. It carries FHidden and FDispatchable but, unlike the public interface, not FNonExtensible. It needs no members because calls go through IDispatch.

On cleanup, the provider only has Dispose. I am adding a public method named Finalize next to it that takes the same lock with Monitor.Enter and Monitor.Exit. Only if m_ConnectionPoint is not null does it unadvise every sink helper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and set both m_ConnectionPoint and m_aEventSinkHelpers to null. Because of that null check, calling it twice, or after Dispose has already released everything, does nothing. I still need to confirm that m_aEventSinkHelpers is always non-null whenever m_ConnectionPoint is set, because otherwise the loop would throw. The C# compiler may also warn about a method with this name, and I want to see how the build treats that warning.

A test should first pin down that the wrapper compiles. It should then check that attaching and detaching a handler for each of the nine events goes through the provider without error. Finally, after cleanup runs, the connection point and the sink list should both be null, and a second call should be a harmless no-op.